The OpenSWR controller's swarm logic can put the same fleet into more than one group at once. On seed 9, playing as the Empire, one fleet sits in two groups from day 15. Each fleet should belong to at most one swarm group, so that two groups never issue orders to it against each other.

Today a swarm can hand a new group to a fleet that already belongs to another group. On seed 9 one fleet ends up in two groups from day 15. The saved state shows it: each group entry is stored as [target, staging, held since, fleet], and the same fleet id turns up in two entries. The rule I want is that a swarm offers a new group only to a fleet that is at rest and is in no group yet. That means the selection has to check existing group membership, not just whether the fleet is idle. The engine-side fix lives in the swarm group assignment code, and I still need to look at where groups pick up their fleet.

To pin this down I'm adding a test to OpenSWRControllerTests. It starts game 9 as the Empire and steps the clock one day at a time from day 10 to day 30. After each day it serializes the game and collects, across every controller's openSWR groups, the fourth element of each entry that has more than three elements. It then asserts that this list has no duplicate fleets. Checking the saved JSON keeps the test independent of internal types. Entries with three or fewer elements carry no fleet and are skipped. Running every day covers day 15, where the duplicate first appears, and also catches any later regression.